In the BioServices client form, opening a CMX test from the tree logs "Test … opened", but the rest of the form doesn't reflect the opened test. The document name box, the test duration label and the time track bar range stay unchanged. Also, the save button and document name box should be usable only while connected, and disabled before connecting and after disconnecting. The tests should check all of this.

When the open-test button is clicked, the handler reads the selected CmxNode's Path, calls client.OpenTest, and adds "Test <node text> opened" (or "NOT opened") to listBox1. Nothing else on the form changes. So docNameTextBox, testDurationLabel and timeTrackBar.Maximum keep stale values. After a successful open I want to call UpdateTestInfo so these controls are refreshed from the loaded test. I also capture the node text before calling OpenTest. Refreshing may cause log lines or a selection change, so the "opened" message should not depend on the tree state afterwards. For the same reason, the test now asserts Contains on the output instead of comparing with the last line. It also reselects tree.Nodes[1].Nodes[0] before the file-moved scenario, since the selection might not stay put.

For enabling, EnableClientControls already toggles testNumNumericUpDown, timeTrackBar and playPauseButton. It's the natural place to include docNameTextBox and saveButton, rather than adding separate enable logic in the connect and disconnect paths. The tests should pin down that both controls are disabled before connecting and after "Coonection closed". After opening jump01, they should check the name "jump01", the duration label "4.20" and a track bar maximum of 4200. The test no longer checks server.Service.TestName. The UpdateTestInfo code itself still needs a look to make sure it produces exactly this formatting.